The Warninginfo service tests do not check that updating one warning record leaves other records alone. If Update lost its key condition and overwrote every row, the current test would still pass. I want the test to catch an update that spills onto other rows.

Right now the test adds only the row with WarningType 5901, changes its Subject and BalanceDay, calls Update and reads 5901 back. With a single row in play, an Update whose WHERE clause is missing or too broad gives exactly the same result, so the test cannot tell a scoped update from one that rewrites the whole table. The same weakness probably exists in the other services' update tests, and they likely need tightening in the same spirit. Whether WarninginfoService.Update really filters on WarningType still needs a look.

My fix is to add a second row, WarningType 5903 with Subject "G5-WI-other", before the update. After the existing checks on 5901, I assert that 5903's Subject is unchanged. Checking the other row's content directly is clearer than trying to infer an affected-row count from strReturn. I delete 5903 right afterwards and assert success, so the existing delete and null checks on 5901 still run against a clean table.